The fixed clause helpers depend on the WPF library windows for non-UI work. They call static methods on VelvirenWordDaLibraryWindow to fetch libraries and library XML. To merge a library's question files into the active document, they construct a VelvirenWordDaLibraryClauseInsertionWindow that is never shown. That work should be reachable without creating or depending on windows, with the same behaviour as now.

FixedClauseHelper loads ClauseLibraries through VelvirenWordDaLibraryWindow.FetchClauseLibraries. It fetches a library's XML through VelvirenWordDaLibraryWindow.FetchClauseLibraryAsXml. At the end it walks clauseLibraryHelpers and creates a VelvirenWordDaLibraryClauseInsertionWindow for each helper's ClauseLibraryXml, with false/null arguments, only so it can call UpdateActiveDocument on it. Building a WPF window just to merge document properties is heavy and ties non-UI logic to a UI type's constructor. The library window's static fetch methods are the same kind of leak. I'm moving that logic into a static WordDaLibrary class so the helpers, the windows and ClauseLibraryHelper all share it. The alternative is to keep the statics on the window and add a static UpdateActiveDocument to the insertion window, but the non-UI code would still depend on a window class.

FixedClauseGroupHelper has the same three call sites and needs the same edits. The library window's Insert logic moves to WordDaLibrary.InsertClauseReference. ClauseLibraryHelper's wordNamespace reference moves too. The merge should still skip a library that has no question file. A question with the same id should take the library's definition. A test should pin down that merge result, run without creating any window, and check that a null or empty question property leaves the document untouched.